Many files in the Xsa.Presentation CustomOfdm views, and in nearby presentation files, carry using directives that nothing in them needs. These clutter the headers, hide what each file really depends on, and tie the views to assemblies they don't use. The directive lists should name only the namespaces each file actually uses.

In this CustomOfdm file the header imports many namespaces: the SoftpanelResources catalog, Agilent.SA.Data, Filter, GpsaTypes, Measurements.CustomOfdm, the LTE UI ObjectModel, and three MeasCoreCommon namespaces. The body probably uses only ResourceCatalog, Utils, the XFramework Common and Presentation namespaces, System.Windows, System.Windows.Controls, MeasCore and System.Runtime.CompilerServices, so I keep those and drop the others. I won't touch anything inside the namespace block except its using directives. The risk is that an extension method or attribute resolves through one of the dropped namespaces without the name showing in the text. So I'll rely on a compile of the project, not a text search, to prove each one is unused.

The sibling CustomOfdm views and other presentation files get the same cleanup. Where one of them actually needs Agilent.SA.Vsa, Data, Agilent.SA.Measurements.TxSpur or a YRefPosition alias to resolve, I add that directive. No behaviour should change, so the test is a clean build with the existing tests still passing.